In the effects chain's render loop, the list of buffer indices that later effects still read is named as if it held unavailable buffers. This misleads anyone working out which temporary render textures get released. The name should say these buffers are still needed, with no change in behavior.

After each blit, the loop looks at every later effect. It collects the current index `e` when a later effect has `prevAsMain` set, and it also collects every entry in that effect's `inputs`. It then walks the keys of `bufferIndices` and calls `RenderTexture.ReleaseTemporary` only on buffers that are not in that collection. So the collection holds buffers that must stay alive because something downstream still reads them. The name `unavailable` suggests the opposite, as if these buffers could not be used, and that makes the release check read backwards.

I am renaming the local to `needed` everywhere it appears: its declaration, the adds, the `Contains` checks and the release guard. Because it is a local inside this method, nothing else has to change. Logic, ordering and duplicate checks stay exactly as they are. A test, if there is one, should confirm that the same temporaries are released at each step as before.